In AU2x5112, the exercise file is copied into, opened from and closed in the training destination folder, not the learner's personal folder. Sibling assigned units are moving to the personal folder, so this unit disagrees with them about where the learner's work lives. The copy, the presentation fetched for grading in PreTest, and the close-all step in TestComplete (both the reset branch and the final cleanup) should all use the learner's personal folder. That keeps the graded file the one the learner actually edited, and keeps this unit consistent with the others.

Right now AU2x5112 resolves its working folder through Paths.DestinationTrainingPath(Resources) in four places. The setup step uses it as the FolderInfos destination for the copy. PreTest combines it with the File_DestinationName_1 string to open the presentation through GetPresentation. TestComplete passes it, together with FullTemplatePath, to CloseAllFilesInJalralorFolders in two places. One is in the reset branch, which closes everything and starts over. The other comes after the application parameters are restored.

The need is to place the learner's copy in the personal folder. The sibling units are all being pointed at Paths.FullPersonalPath, and they currently use a mix of accessors: Item and DestinationFilePath. Having one shared accessor removes that drift. The existing comment already warns that the copy target, the opened file and the PreTest lookup must agree on the key. The same holds for the folder. If I change only the copy destination, PreTest would look for the file in the training folder and find either nothing or a stale copy.

So I replace DestinationTrainingPath with FullPersonalPath at all four call sites and leave FullTemplatePath and the File_DestinationName_1 key as they are. I considered keeping DestinationTrainingPath and redefining what it returns. I decided against it, because other units may still depend on its current meaning, and an explicit call makes the intent plain at each site. I still need to check that FullPersonalPath accepts the same Resources argument here as in the sibling units. I also need to check whether any other place in this file, such as a final-tasks step not covered here, still refers to the training path. The comment after the final close mentions "training and template folders"; it should probably be reworded to say personal.

A test should confirm four things. The file named by File_DestinationName_1 lands in the personal folder. PreTest opens it from that same path. In both the reset path and the normal completion path, files open in the personal folder are closed. One edge case is a learner who still has a file open in the old training folder. It would no longer be closed by this unit, which is probably acceptable but worth checking.